A void rift exposes a per-second damage setting, but a player standing inside a stable rift loses no health. Only carryable objects react to being inside it. The rift should hurt any crew member who stays in it, at roughly the configured damage per second, and the damage should be credited to the creature that opened the rift. Without this, the rift is only a visual and physics hazard for objects, and players have no reason to avoid it. A regression test should show that a player inside a stable rift takes damage within about a second.

The rift already tracks two lists. In its periodic processing it walks `carryablesInRift` and, in the `else` branch, calls `OnRiftGrab` on the entry. There is also a `playersInRift` list, probably filled by `OnTriggerEnter` on the `riftDamageCollider`. Nothing ever reads that list to hurt anyone, so `damagePerSec` is configured but has no effect. That is the whole cause: the data is collected, but no code applies damage.

I want the damage to live in the same periodic routine that already handles carryables, not in a per-frame `Update`. That keeps it in step with whatever state gating the routine already has, which I still need to confirm only runs while the rift is open or stable. It also avoids a second timing path. The tick looks like it runs every half second, so each tick applies `damagePerSec * 0.5f`. I'll put a short comment there so the factor isn't mysterious, and it must be revisited if the tick interval ever changes.

For the hit itself I'll go through the player's `ApplyHitDamage` rather than touching health directly, so defense, perks and any networking logic still run. I'll pass `this.jumper` as the attacker, the player's own position and rotation as the hit point, and `DamageType.None`. That needs a `Gameplay.Damage` using directive. Players can leave, die or be destroyed between ticks, so I'll iterate backwards and skip null entries. The backwards walk also keeps the loop sound if a hit ends up removing the player from the list.

The test has to build a lot of scaffolding. The damage path probably looks up a `DamageTypesTable`, so I'll install a minimal `Current` table. The tick depends on a `RepeatEventScheduler` existing. The rift needs an `NpcAI` with a `BehJumpToSector` followed by `BehIdle`. The crewman needs the components the health and player code touch:
- locomotion
- player parameters
- inventory
- input
- an animator child
- an attribute manager with a "Health" attribute of 100
- `CustomCharacterHealth` with a defense type
- `LocalPlayer`
- `PlayerPerkLoader`

Both objects stay inactive until they are wired up, so `Awake` sees a complete setup.

The test should pin down the real flow. I'll switch the jump behaviour to `Charging` and run enough frames to cover `OpeningDuration`, then assert the rift reports `RiftState.Stable`. Then I'll feed the crewman's collider to `OnTriggerEnter` and run just over one second of frames. Finally I'll assert `currentHealth` is below 100. I'm not asserting an exact amount, because defense types and perks may scale it. I only want to prove that damage actually lands.